Two spots in the data-storage server's state handling keep a throwaway local variable just to hold an unsubscribe message before publishing it. One is named oddly (remoteOffEndpoint). This adds noise to code that is already hard to follow. The wanted outcome is tidier code with exactly the same behaviour: the same message, with the same verb and endpoints, published at the same moment.

Two places in this file build an UnsubscribeRemoteListenersDto with Verb.Unsubscribe and an endpoint list. One is the switch branch that uses remoteOnEndpoints. The other is the link-dropping path, which uses the list from RemoteUtilities.GenerateDataStorageRemoteListenerList. In both, the object goes into a local that is used once and then passed to _dtoProcessor.Publish. The locals carry no meaning of their own, and remoteOffEndpoint is misleading because it holds a whole DTO, not an endpoint. I will pass the object initializer straight into Publish. Renaming the locals was the other option, but a single-use temporary reads better inline. The sibling cleanups elsewhere in the namespace follow the same approach: they inline single-use operation locals and rename cryptic ones.

Behaviour must not change. The DTO is built with the same property values and published at the same point, after _remoteDataStoreLocation is assigned and before the break. In the other path it is published after the Debug.WriteLine. Nothing else reads these locals, so nothing else needs to change. A test should check that each path publishes exactly one UnsubscribeRemoteListenersDto, with Verb.Unsubscribe and the expected EndpointsToRemove.